When a DCC library declares an input pin after its outputs, importing that block type fails, because the target (044) refuses an input that sits behind an output. Such libraries should load. Pins should come out with all inputs first, then outputs, each group keeping its declared order.

Right now the method collects every IO variable except the generic multi-port ones into iosExceptGenericMultiPorts, finalizes the last generic multi-port bundle, and assigns the list to m_Params.IOVariables in declaration order. A library that lists an input after its outputs passes that order straight through, and 044 then rejects the block type. I want to reorder at this single assignment rather than fix each library or reject them on import. I'll use a stable OrderBy keyed on whether the SectionType attribute is not spInput. The sort is stable, so the inputs keep their relative order, and so do the outputs. Anything that is neither input nor output lands with the outputs in its original position, which is probably fine but worth a check.

Calling Equals on SectionType.spInput avoids a crash when the attribute is missing; such an entry just sorts as a non-input. The result of OrderBy needs a ToList before it goes to IOVariables, and the file needs a using for System.Linq. Generic multi-port pins go through a separate path, and whether they need the same ordering rule still needs a look. A test should take a library where an input follows the outputs and assert that the final order is the inputs first, then the outputs, each group as declared.